Test and example comments name the libraries by bare numbers such as 003, 004, 005 and 007. A reader new to the tree cannot tell which library each number means. Every such comment should name the library itself, so the tests and the example read on their own.

Today the summary on ServerCommunicateTests calls its subject "003 ServerCommunicateManager". The doc comment on Manager() speaks of "every https address 003 names". Nothing in this file ties 003 to a library. The reader has to know that 003 means TorlaVex.ServerCommunicate, the namespace ServerCommunicateManager lives in. The same habit runs through the other test files, the payment layer's header and the example's Program: 004 for TorlaVex.Account, 005 for EasyPay, 006 for NetPowAnalysisMain, and so on.

I am replacing each number with the real name rather than adding a key that maps numbers to names. A key would be one more thing to keep in step and to look up. Only comments change, so behaviour stays as it is. I will leave the Salt constant "salt-003" alone because it is a value, not a comment. The one thing to check is a full search for stray bare numbers in the files not yet touched.